The devour window's candidate list offers every tool with quality 3 or higher. That includes wings, cuffs, necklaces, rings, feet and equipment that still has jewels set, so players can feed these to devour by mistake. Such items should no longer be offered.

Separately, after the branch just before the colour-index handling finishes, the window goes on into the colour-index logic anyway. It should stop there.

When the list is built, any `itemVo` that is a `ToolVO` is added if the digit at position 5 of its id parses to 3 or more. Nothing checks the slot or whether jewels are inlaid. I'll keep that quality test. I'll add a part check using `ToolUtil.getEquipsPart(tvo.id)` and skip `PART_WING`, `PART_CUFF`, `PART_NECKLACE`, `PART_RING1`, `PART_RING2` and `PART_FOOT`. I'll also require `jewel_list.Count == 0` on the item cast as `EquipVO`. Excluding by slot keeps the rule next to the existing one, without a separate allow-list. One thing still needs a look: the jewel check runs on every high-quality item that is not a wing, cuff, necklace or ring, feet included, since it comes before the `PART_FOOT` test. If any such `ToolVO` is not an `EquipVO`, the cast gives null and that access fails.

In the earlier method, the branch that ends before `colorpop.Index == 1` currently falls through into the colour-index checks. Those checks probably act on the selection a second time. A plain `return` at the end of that branch stops this.

Tests should confirm that quality-3+ items in the excluded slots, and jewelled equipment, are absent from the list. Other quality-3+ equipment should still appear.